The core server wrapper no longer builds now that error codes come from a single server-numbered list. Registration still asks for a duplicate-registration code that the list doesn't have, so a taken username needs to map to the list's username-already-taken code. A few fire-and-forget calls also pass a bare null callback to error logging, which the compiler can no longer resolve. Players should get the right "username taken" error again.

When registration fails, the wrapper logs the message and, if it equals "TAKEN", builds a fresh BaseModel whose Error comes from Error.GetError(ErrorCode.REGISTER_DUPLICATE). Any other message maps to UNKNOW_ERROR. The shared code list has no REGISTER_DUPLICATE. It has both NAME_ALREADY_TAKEN and USERNAME_ALREADY_TAKEN. NAME_ALREADY_TAKEN probably covers fighter names, so the account case should use USERNAME_ALREADY_TAKEN. I'd rather use the server's existing entry than add an alias back to the enum, because the codes follow the server's numbering. The "not the shared BaseModel.Empty" behaviour stays as it is. I still need to check that this file imports the namespace the enum now lives in.

The initial inventory, hide headgear and "test" handlers call LogError<BaseModel>(key, response, null). Even with the type argument given, a bare null probably matches more than one LogError overload now, so it's ambiguous. Casting to Action<BaseModel> keeps the current meaning: there is no callback, and a failure is only logged, as the comments there say. I'm not changing that behaviour, only making the call compile. A test should check three things. A "TAKEN" registration failure gives the username-taken error. Any other failure message gives UNKNOW_ERROR. Those three handlers still only log on failure and call nothing.